The mission list never fills in by itself when the screen opens. It sits in its waiting step, and only a test that forces the step ever shows any rows. Missions whose prize was already received still get a row. After a prize is claimed and the list reloads, a row can keep showing an earlier mission. The list should appear on open, show only missions that are not yet received, and match the server's data after each reload.

When the list is set up, missionListStep is set to ListWait, and nothing in the game code moves it out of that step. Rows are only built in the ListView step, and that step reads the list when the screen's state sets requestList. So players get an empty list. The existing test hides this by setting the step to ListView by hand. In the per-item status switch, the Received case does nothing. A received mission's row stays enabled and keeps whatever content it last showed, which is probably how a reused row ends up showing an earlier mission after a reload.

I could add a transition from ListWait somewhere else. Instead I make ListView the starting step, because its existing requestList check already decides when to fetch. IsInitListFinished is still set only in that branch, so SetMissionType still waits until the list step has run once with a BackGroundFrame present. I'll reword that comment to match. For received missions, I set items[index].panelVertex.systemWidgetEnabled to false rather than dropping them from the data. That keeps the item indices lined up with the mission data, and it turns off rows left over from an earlier mission.

The test should stop forcing the step and expect two rows, because mission 3 is received. After the prize is claimed, it should reply to GetMissionDetailInfo with missions 2 and 3 both received. It should then check that the list returns to ListView with only "Mission 1" left. This probably depends on Rows counting only enabled rows, which I still need to confirm.